The hanging-bar data exposes its count, grade and diameter through a member with an unreadable name, `ne3Vyf0GC1`. This makes the -HG5D hanging-bar entry hard to read and maintain. The member should have a meaningful name that is used the same way everywhere it is referenced.

In this file, the hanging-bar entry of kind " -HG5D " builds its Grade from `ab.ne3Vyf0GC1.JB` and `ab.ne3Vyf0GC1.ZJ`, and its Quantity from `ab.ne3Vyf0GC1.SL`. The member is the bar's count/grade/diameter value of type `Grand.SL_JB_ZJ`. The same member is being renamed to `Length` across the project. The other places that use it are the hanging-bar edit text, the `DrawLineString` call, and the pick handler that assigns `kou.Length` from parsed text. Those places are changing in step. So this file has to follow, or it stops compiling. The rename does not change behaviour here: it reads the same three fields, and Size, Length = GarvoriaSL and Remark stay as they are.

I keep other odd names such as `wMrVDoaLRR` and `tUxVuhd4kB()` untouched. Their meaning is unclear and renaming them goes beyond this step. I still need to search for any leftover `ne3Vyf0GC1` reference in the files not yet updated. A test should check that an -HG5D entry still gets its Grade and Quantity from the bar's JB, ZJ and SL values.